Standalone tables are matched against the found resources on their bare dataset name. The definition query branch matches on name plus connection string. So two tables with the same name in different workspaces collide, and the second one can be skipped or matched wrongly. Standalone tables should be keyed the same way as the definition query branch.

Right now the standalone table loop takes pDataset.Name and checks it against foundResources. On a match it removes the entry, so a second table with the same name is not added again. Keying on the name alone means a table called, say, the same thing in two different geodatabases looks like one resource. The definition query branch already keys on name plus a space plus the password-stripped connection string, which is probably how the entries in foundResources are built. In that case the bare name may never match at all. I'll build the same key here. I take the connection string from the IWorkspaceName2 that I get by casting pDataset.Workspace to IDataset and reading its FullName, and I pass it through Utilities.RemovePasswordFromConnectionString so the key matches the other branch exactly.

The casts are not null-checked. A workspace that is not an IDataset, or whose FullName is not an IWorkspaceName2, would throw, and that still needs a look. The same loop elsewhere, in the other desktop namespace, has the same bare-name match and gets the same fix. A test should cover two same-named tables from different connections and check that both are matched separately. It should also confirm that a duplicate from the same connection is still added only once.